Exact text replacement in an Outlook reply draft must only touch the part of the draft that is ours to edit. Today the rule that decides that scope (generated content, the text above the quoted reply, or nothing) sits inside the Outlook add-in, where it cannot be unit-tested, and its mode names say little about what each scope means. The rule should be shared, testable code with plainly named outcomes, and the draft editor should keep behaving the same.

The exact-replace loop in the draft editor branches on `plan.Mode`. When the mode is `NoRange` it throws an `InvalidOperationException`. In `GeneratedBookmark` mode it starts at the generated-content start bookmark and reads the end bookmark again on every pass, because replacements move it. In `LeadingComposeContent` mode it starts at 0, stops at `plan.FallbackEnd`, and shifts that fixed end by the length change of each replacement. The loop itself is fine. What I want is for the choice of mode to come from a plain policy in the core project, `DraftExactReplaceRangePolicy.Resolve`, so it can be tested without Word. I am also renaming the modes to say what they cover: `GeneratedRange`, `LeadingComposeBlockBeforeQuotedContent` and `Unsupported`.

So in the editor I only swap in the new enum members at each comparison. The control flow, the bookmark re-reads and the end adjustment stay as they are. Probably every other place that used the old names or built the plan inline needs a look as well, so nothing still refers to them.

The policy's edge cases are what the tests should pin down. Both bookmarks must exist for `GeneratedRange`. A single bookmark falls through to the boundary check. A quoted-reply boundary of 0 or less gives `Unsupported`, which makes the editor throw. `FallbackEnd` stays -1 outside the leading-block mode. For `DraftEditFallbackBoundarySelector.Select`, tests should check that it picks the earliest non-negative candidate among signature, original-message and text boundaries, so the signature stays outside the editable block, and that it returns -1 when all three are negative.